The star-rating code in the book list adapter is cluttered. Each of the fifteen calls that set a star image wraps the view returned by the generic FindViewById lookup for AppCompatImageView in an extra cast to ImageView before calling SetImageResource. That cast adds nothing: the lookup already returns an image view type. It only makes the lines longer and harder to scan, and an IDE will likely flag it as redundant. I want the redundant casts gone from all five rating bands. The rate thresholds and the chosen star drawables must not change, so the rendered stars look exactly as they do now.

When the adapter fills a row, it picks star images from item.rate. There are five bands: below 35, below 40, below 43, below 48, and everything from 48 up. In each band it looks up star1, star2 and star3 with FindViewById<AndroidX.AppCompat.Widget.AppCompatImageView> and sets ic_star, ic_star_half or ic_star_half_full on each. Every one of those fifteen calls also casts the result to ImageView in parentheses before calling SetImageResource.

That cast is an upcast. AppCompatImageView derives from ImageView, so the generic lookup already returns something with SetImageResource. The cast gives no extra type information and changes no behaviour. It does make each line much longer, and it hides the part of each line that actually differs: which star and which drawable. My plan is to drop the outer cast and its extra parentheses and call SetImageResource straight on the generic lookup. Nothing else changes. The comparisons stay strict less-than at the same numbers in the same order, and every star in every band keeps the drawable it has now.

I could go further. One option is to look up the three star views once before the if chain and reuse the references. Another is to swap the branches for a small table that maps bands to drawables. Either would remove the repeated lookups and cut the method down a lot. Both also change the method's structure, so a reviewer would have to check that the thresholds and drawable choices came through intact. I want this change to be purely mechanical, with a diff anyone can read line by line and confirm. Hoisting the lookups is worth doing later as its own change. I'm also keeping the fully qualified AndroidX.AppCompat.Widget.AppCompatImageView type name as it is. Whether a using directive would shorten it depends on the file's imports, and I haven't checked those yet.

One edge case is the type argument itself. If a star view in the layout were a plain ImageView rather than an AppCompatImageView, the generic FindViewById would already fail on its conversion. That would happen before the ImageView cast runs, so removing the cast doesn't change that failure either way. Inflation with AppCompat probably produces AppCompatImageView for ImageView tags, but I should confirm that against the row layout.

Once the casts are gone, ImageView may no longer be used anywhere else in this file. I need to check whether the Android.Widget using directive is still needed for other types such as TextView. If it is, the using stays and nothing more changes. I also have to make sure the edit covers all five branches. If one branch were left with the old form, it would still compile but would be inconsistent.

No automated test can tell the old and new code apart, because the behaviour is identical. The check that matters is that the project builds with no new warnings, plus a quick look at the list. A book rated below 35 should still show one full and two half stars. One rated at exactly 48 or more should still show three full stars. Ratings at the band edges, such as 35, 40 and 43, should fall into the same bands as before.